The profile classes that override Apply all take a MessageBroker, but each one names that parameter differently. This file calls it "device", and others use "p", "aa" or "sError". The names don't say what the argument is, and in this file "device" suggests a hardware device rather than the broker that items get registered and routed through. I'd like the parameter to be named consistently and descriptively across every Apply override, so the code reads clearly and the overrides are easy to compare. Behaviour must not change at all: the same sources load in the same order, and the same items and routes are registered.

Apply in this class takes a MessageBroker named "device". The method returns early if it has already run on this instance. Otherwise it calls LoadSource on seventeen StringTable entries in a fixed order, passing the parameter each time and adding every GetRecordCount result to recordCount. Then it calls BuildEntries. For each PidEntry it calls BuildValue with the parameter, registers any non-null result through RegisterItem, and calls SetRoute for each attribute, passing the array elements in the order 2, 0, 1. The parameter is used everywhere, but its name describes something it isn't.

The problem is naming only. The argument is the broker that receives registrations and routes, and "device" reads as if Apply talks to hardware. The sibling overrides use "p", "aa" and "sError" for the same role, so anyone moving between profiles has to translate each time. "broker" matches the type and the way the object is used: RegisterItem and SetRoute are broker operations.

I considered a smaller fix, renaming only the worst offenders. I'm doing them all instead, because the value comes from consistency. A consistent name also makes the profiles easy to compare, so differences like this class loading seventeen sources and another loading one or two stand out. I'm keeping every statement otherwise identical. That includes the odd 2, 0, 1 argument order to SetRoute and the existing comments about partial counts surviving a failed load. Reordering or "fixing" anything here would turn a rename into a behaviour change, and that's out of scope.

Edge cases are about the rename staying complete and not colliding with anything. Every use in this method has to move to "broker", including the BuildValue and RegisterItem calls inside the loop and the SetRoute call in the inner foreach. The loop variable is still named "dtc" and the built value "dataTypeByName". Neither clashes with the new name, so I'll leave them, even though those names are also unclear. I should check that no field or local in this class is already called "broker", because the parameter would shadow it. The compiler will flag any reference I miss. Because this is an override, the parameter name isn't part of the signature that callers bind to positionally. It could still matter to any caller using a named argument for the old parameter name. That is worth a quick search, though probably there are none.

The same rename applies to the other Apply overrides that take MessageBroker. They are in EcuProfiles4, EcuProfiles3, Ecu and EcuDefinitions. In the EcuDefinitions loader the parameter is also forwarded to the nested SourceAdapter.Apply calls. It's probably worth checking whether the base class declaration of Apply uses a matching name, so overrides and base agree. I have not confirmed that here.

Since nothing observable changes, a test only needs to show that it stays that way. For this profile, that means calling Apply once on a fresh instance against a broker and checking three things: the recordCount total equals the sum of the seventeen sources' record counts, the same set of items is registered, and SetRoute receives elements 2, 0 and 1 of each attribute array in that order. A second call should still return without loading or registering anything more. An existing snapshot of registrations, if the project has one, should pass unchanged.